Several result-rendering paths ignore the load case/combination that each multiple-results item carries. In the combination-times branch, the non-combination-times branch, and the 3D beam drawing loop, the global selected CLCC stays whatever was set before. So each model or item is evaluated against the wrong load case. The 3D loop can also index past the end of the multiple-results list when there are more analysis models than items. Each item's own selected CLCC should be used while its results are built, and the global selection should be restored afterwards. Models without a matching item must not crash.

Around line 247 there is already a pattern that does this properly. It saves resultsSettings.ResultsSettingsGlobal.TypeLoadEvaluation.SelectedCLCCForCalculation into a local. If listMultipleResultsItem[i2].SelectedCLCCForCalculation is non-null, it applies that value, does the work, and then puts the saved value back. The other result-building paths never got this treatment. The mrCombi block in the combination-times section, the non-CombinationTimes branch that uses itemOfListMultipleResultsItem, and the FillBeamDrawData3D loop over listAnalysisModel only set resultsSettings.MultipleResultsItem and reader.ResultsSettings.MultipleResultsItem. Whatever depends on the global CLCC selection during those fills therefore sees the caller's selection, not the item's. That is the bug.

I'll extend the same save/override/restore pattern to each of those places. It is the approach the existing code already uses, so the behaviour stays consistent. It also keeps the change local. I'm not threading the CLCC through FillBeamDrawData3D and the other fills as a parameter, because that would touch signatures across much more code. Mutating shared settings is not pretty, but the restore keeps the effect scoped to each item.

The restore has to sit where every iteration passes through it. In the mrCombi block I save before assigning the item and restore after the loop that adds collCombi to listCollAll and coll, still inside the mrCombi != null check. In the non-combination branch the restore goes at the end of the branch, after the inner processing. In the 3D loop the restore goes right after the FillBeamDrawData3D call and before the collection == null check. That way the early return on a null collection does not leave the override in place. If something inside throws, the override would leak. I'm leaving that alone to match the existing block rather than adding try/finally only here.

Next, the bounds. The comment near line 247 says models and items are paired by index and that listMultipleResultsItem needs at least as many entries as listAnalysisModel. Nothing enforces that, so a shorter list raises an index-out-of-range. The null check doesn't guard anything, because a default list is built earlier. I'll add i2 < listMultipleResultsItem.Count to both index-paired loops. Models past the end of the list then keep the MultipleResultsItem from the last item applied; that part isn't reset. The global CLCC, though, is restored after each model, so those extra models run with the caller's selection. I'll rewrite the comment so it no longer states the at-least-as-many requirement. I also need to check that i2 is incremented per model in the 3D loop, as it is near line 247.

A null SelectedCLCCForCalculation on an item means "inherit". In that case the global value is left as is, and saving and restoring it is harmless. I should check that saveCLCC doesn't clash with another local of the same name in any enclosing scope of the new blocks. The existing one near line 247 is in a separate branch, so it should be fine, but the compiler will confirm.

Tests should cover the following. Two items with different CLCCs each produce results for their own CLCC, in both the combination-times and non-combination-times paths and in the 3D fill. After rendering, the global SelectedCLCCForCalculation equals its value from before. An item with a null CLCC uses the global one. A null return from FillBeamDrawData3D still restores the selection. More analysis models than multiple-results items no longer throws, and the extra models use the caller's selection.